After a successful login, or when a saved login already exists, the game jumps to the scene at build index 1. That is no longer the right place to land. Both paths should now open the scene at build index 2, so players reach the intended screen.

The class getRank sends the player onward in two places. At startup, if ObscuredPrefs has the key "isLogined", it calls SceneManager.LoadScene(1). The comment there notes that only the key's presence is checked. After the login request succeeds, it stores isLogined, stores gameID from gameIdText.text, saves the prefs, and again loads index 1. Those two hardcoded indices now point at the wrong scene. Probably a scene was inserted into the build order, so the post-login target now sits at index 2.

I will change both calls to LoadScene(2) so the auto-skip path and the fresh-login path stay consistent. Loading by scene name would hold up better if the build order changes again, but I will keep the code's current index-based style. The build settings still need a look to confirm index 2 is the intended scene. The duplicate-nickname branch is untouched. A test should check that both paths land on scene 2.